The UI tests drive modal dialogs (onboarding, Settings, save boxes, message boxes) through a timer-based helper that polls open windows and feeds each one to a chain of step lambdas. Tests written this way are hard to read. They wait on wall-clock delays, and a mistake shows up as a vague "dialog step failed" or a 20-second timeout instead of a clear assertion. I want the dialog tests to drive each window directly and in order, so that they read like the user's actual steps and still fail quickly rather than hang.

Today `TestSupport.Modal` takes a snapshot of `Application.OpenForms` and starts a 100 ms WinForms `Timer`. It then runs `show`, and on each tick it offers every new form that is not the `LiveScout` main form to `act` until `act` returns true. If `act` throws, or once 20 s have passed, the helper closes the remaining forms and then throws. `All` walks the control tree depth first, and `Click` posts `PerformClick` through `BeginInvoke` so that a nested dialog never opens inside the tick. As a result, callers such as the settings tests build state machines out of `Steps` and `Answer`. They even compare against `DateTime.UtcNow` to wait between steps. The flow is inverted and hard to follow, and the timer tick sets how fast everything runs.

I'm moving dialog driving into a shared `Dialogs` helper that offers `Find` and `Click`. The tests themselves get a small `Until` that pumps `Application.DoEvents` with a short sleep and throws `TimeoutException` after 10 s. Service requests finish through `BeginInvoke`, so pumping messages is enough to wait for them. Buttons that open no window can simply be pressed at once. With that in place, `Modal`, `All` and `Click` here have no reason to stay. Once they are gone, nothing left in this file uses `System.Linq`, so that import can go as well.

Before I delete the helpers, I still need to check every other test file for callers of `Modal`, `All` or `Click` and move those onto the new helpers. The rewritten tests should still pin down the same behaviour. Onboarding must keep the user's choices and open the recommended page, and it must stay closed after a restart. The settings save flows must behave as before. A missing dialog or button must fail with a timeout or an assertion instead of blocking the test run.